On tablets, when the ad banner is docked at the top or bottom, the gameboard layout is wrong. The space reserved for the banner is far off because a pixel measurement is mixed with world-space heights. The board should leave exactly the banner's real height free, at either position.

In the Top and Bottom branches, TabletBannerTopHeight and TabletBannerBottomHeight currently take Advt.Intance.BannerSizePx.y, which is a pixel count. The comment in the Top branch notes that CalculateAnchors subtracts this value straight from world-space heights. So a pixel height of the banner is taken away from a height measured in world units. That is the unit mismatch that shrinks or misplaces the board. The method already has adHeightWorld, the banner height in world units, so I use that in both branches rather than converting again inside CalculateAnchors. I also correct the comment so it says world units.

Other readers of these two fields probably assume the same units, and I need to check that none of them expects pixels. For a test, I would set the banner at Top and then at Bottom on a tablet resolution. Then I would check that the board's reduced height equals the full height minus adHeightWorld, and that the board does not overlap the banner.